Updating an attribute definition in the SQL Server store can silently overwrite someone else's edit. Two writers can load the same row and both save, and the later save wins with no error. The update should succeed only if the row still holds the last-modification value the caller loaded. Otherwise it should fail the same way it already fails when the row has vanished, so that concurrent edits are not lost.

The update path runs a check first. Only after that check passes does it stamp the item with the new timestamp `dt` in `LastModification`. It then issues an UPDATE filtered only by `[Id] = @Id` and throws `InvalidOperationException` unless exactly one row changes. The row-count check only catches a row that disappeared. If another writer changed the row between our read and our write, the id still matches, one row is affected, and their changes are overwritten. `LastModification` is already written on every update, so it can serve as a version stamp without adding any new column.

I need the timestamp the caller loaded, and it has to be captured before `item.LastModification = dt` overwrites it. I'll keep it in a local. The WHERE clause then also requires `[LastModification]` to equal that value. A NULL column never compares equal, so a row that has never been stamped needs its own branch. I'll treat `DateTime.MinValue` on the item as meaning the column was null and pass that as a bit parameter. I'll pass the previous timestamp as `DateTime2`, because a `DateTime` parameter rounds to about 3 ms and would never match a stored `datetime2` value exactly. I still need to confirm the column type. The existing `!= 1` throw covers the conflict case, so only its comment needs to change.

A test should load an item and let a second writer save a change. The first writer's save should then throw, and the row should keep the second writer's data. A test should also confirm that a normal save and an update on a row with a NULL `LastModification` still succeed.